On the goods-line screen, 插入 (insert) does not put the new line where the user expects. It appears at the end of the list instead of before the line the user has selected, so it behaves just like 新增 (add). Users need 插入 to place the new line before the current one, and that order must hold on the grid and in the data that gets saved.

The test currently starts with one line, 电脑, presses Btn_InsertPd and types 鼠标. It then expects MySet's second table to read 电脑|鼠标, which pins the append behaviour as correct. The insert handler probably adds the new row to the end of the bound table, so the grid's order and the saved order both put it last. What I want is for the row to go in at the position of the current line, pushing that line down. The new line becomes current so that typing into goodname fills it. This also affects what gets saved: a bill that uses insert should come back in the inserted order. The related test now expects 电脑, 键盘, 电脑, and I should check the save path keeps row order rather than resorting.

In this test, the expectation after insert becomes 鼠标|电脑. Copy is meant to copy the selected line, so I now select row index 1 (电脑) before pressing Btn_CopyPd. Copy still appends, so the result is 鼠标|电脑|电脑 with three grid rows. Before Btn_DelPd I move the selection to row 0, which is now 鼠标. An edge case still needs a look: inserting when no line is current, or when the table is empty. That should fall back to adding at the end. The test should pin the order straight after insert and after copy, not only the row count.